The configuration dump code in the DraroTec server is harder to read than it should be. Both the plain-text and the XML renderings call `.ToString()` inside interpolated strings for the log level, syslog protocol, port, facility and severity fields, even though other fields already interpolate directly. Comments near the proxy entries mention source line numbers that will go stale. The parameterless `ToString()` also keeps a one-use local. Please tidy this code and the nearby naming so it reads consistently, without changing any output text.

Today the text form, `ToString(del)`, builds its output by appending one interpolated line per setting. Most fields go straight into the interpolation, such as `LogFileName`, `FileLog_Enabled` and `UseProxy`. Six fields are different: `FileLog_LogLevel`, `EventLog_LogLevel`, `SysLog_Protocol`, `SysLog_Port`, `SysLog_Facility` and `SysLog_Severity` each get an explicit `.ToString()`. The XML builder repeats the same six calls inside its element tags. The parameterless `ToString()` stores `ProtectedStrings.Get(3970)` in a local named `unix` and then passes it on to the overload in the next statement.

None of this is a functional bug. It is inconsistency that makes a reader pause and wonder whether those six fields need special handling. An interpolation hole already formats its value, so the explicit call adds nothing for these values. I'll drop `.ToString()` in both builders so every field is written the same way. I'll also pass `ProtectedStrings.Get(3970)` straight into `ToString`, because a local used once gives no clarity. I leave the protected-string lookups themselves as they are, including the proxy host, port and password entries. Their indices and format arguments stay exactly as they are now.

The comments next to the proxy lines say the password entry is "at 212" in the text form and "at 367" in the XML form. Those numbers point at positions in the file or a table, and they go wrong as soon as anything above them moves. The rest of each comment is still useful: the labels come from protected strings, and the password entry is fixed text that never reads a password. I'll keep that wording and remove only the numbers.

Related tidying belongs in the same pass. The `SendAsync` interface method has the parameter names `gfpas`, `gfpat` and `gfpau`, and their meaning is unclear. I'll rename them to `request`, `hostingConfig` and `cancellationToken` so they match the doc comment above the method, which already talks about the request, the hosting config and the token. Renaming interface parameters only matters to callers that pass named arguments, so I should search for any call site that uses the old names. The `MfaProvider` enum comment also has the typo "Mutli", which I'll correct.

The one real edge case is whether removing `.ToString()` could change what gets printed. If these six fields are enums and an integer port, interpolation formats them the same way as the explicit call, so the output should be identical. If any of them is a reference type, the difference is null handling: the explicit call would throw on null, while interpolation writes an empty string. I need to check the declarations before treating the two forms as equivalent. I'm assuming they are non-nullable value types, but I haven't verified it.

A test should fix the exact output of both renderings for a configuration with known, non-default values for every log and syslog field. It should confirm that the text form with a given delimiter and the XML string are unchanged character for character. It should also confirm that the parameterless `ToString()` gives the same result as calling `ToString(ProtectedStrings.Get(3970))` directly. For the interface rename, it is enough that the project and its callers still compile.